In the Stomp connection code, factory names are misleading. The connection's field and property for creating channels are called "StompConnectionFactory", which clashes with the real StompConnectionFactory class. Several nested factory classes carry numbered names like GenericSessionFactory_1. The session factory field is written _FACTORY, unlike every other FACTORY. Names should say what each factory builds and be consistent, so the code is easier to read and maintain.

StompConnection keeps an IStompChannelFactory in a field named _stompConnectionFactory and exposes it through an internal property StompConnectionFactory. Connect calls CreateChannel on it. The name describes the wrong thing: the object makes channels, not connections, and it shadows the StompConnectionFactory class that sets it. The session factory default comes from GenericSessionImpl._FACTORY, while GenericMessageQueueImpl and GenericConcentratorImpl use FACTORY. I am renaming the field and property to _stompChannelFactory and StompChannelFactory, and pointing the default at GenericSessionImpl.FACTORY. This is a pure rename, so nothing about connect behaviour changes.

Because the property is internal, the only setter I know of is the connection factory, which assigns a new nested StompChannelFactory_1. That site has to use the new property name. While I'm in there, the numbered nested classes get descriptive names, for example ByteSocketChannelFactory for the URI-based channel factory. Other internal references, and probably test code that sets the property or reads _FACTORY, still need checking. Compiling the project is the main check, along with the existing connect tests.